The generic type parameter on AddWeixinMPModule is spelled TDbcontext, with a lowercase "c". That breaks the usual .NET casing convention and is inconsistent with how DbContext is written. It should be renamed to proper Pascal case so the public extension method reads cleanly and matches DbContext conventions.

AddWeixinMPModule is an extension on ISysatoBuilder. It takes a type parameter constrained to DbContext and registers IWeixinMPSearchDb against WeixinMpSearchDb<T> and IWeixinMPRepository against WeixinMPRepository<T>, both through TryAddScoped. The parameter is currently called TDbcontext. That looks like a plain casing slip: everywhere else the identifier follows DbContext, and the parameter name shows up in IntelliSense and generated docs for a public API.

The fix is a pure rename to TDbContext across the declaration, the where clause and both registrations. Every use has to move together or the method won't compile. Callers supply the type argument positionally, so renaming a generic type parameter doesn't break them. Registrations and behavior stay exactly the same. WeixinMpSearchDb keeps its existing mixed casing because renaming that type would touch other files. A test isn't really needed beyond confirming that the build succeeds and that both services still resolve for a concrete context.